Nothing checks that resetting a questionnaire activity discards the answers given before it. Once an activity is reset, its interview should start over with an empty first question, so old answers do not carry into the new run. A test should pin this down.

The existing test drives `RunQuestionnaire` on the engine runner. It starts the project, reads page 0, sets answers and then reads page 0 again, and it asserts on the project variable named after the first question ("Ada" in `result[3]`). Nothing calls `activity.Reset()` between answering and re-reading. So whether Reset really clears the interview's stored answers is untested. I give the runner an optional `reset` flag that defaults to false. That keeps the existing caller unchanged, and when the flag is set it calls `Reset()` right before the second `GetInterviewPage(0, true)`. I also update the doc comment.

The new test answers Applicant with "Ada" and resets. It then loads `result[2]` and asserts that the first `InterviewPage/Question` has an empty `Answer` attribute. I switch `VariableMode` from 1 to 0 in the Intake XML. That probably stops the answer from being mirrored into a project variable, so a project variable cannot refill the answer and mask a failing reset.